In SpecialLogic_FallenSpire, the method that builds a survey time-remaining string uses a generic local named foregroundObject for the surveyable object it finds. That name says nothing about its role and makes the method harder to read. I want a clearer name, with behaviour left exactly as it is.

The method returns null early for some cases, including when Obj.IsSelfBuilding is true. Otherwise it walks SurveyableObjectsSurveyedThisGameSecond and takes the first entry that is on the same CurrentPlanet as Obj and whose CanBeSurveyedByType matches Obj's unit type. If it finds one, it formats GameSecondsToSurvey minus InternalBuildPoints with Configuration.ToTimespanString. If none matches, it returns null. The local that holds the match is called foregroundObject, which only repeats its type, and it sits next to the loop variable surveyableObject, so the two are easy to mix up.

I'll rename the local to surveyedMarker, which says it is the item being surveyed, and keep the loop, the break on first match and the null check as they are. Another option is to return straight from inside the loop, but that changes the method's shape for no real gain. The local is private to this method, so nothing else needs to change, and no behaviour test is needed beyond confirming the output is unchanged.